The shared test helper class `Files` in DataLayer.Tests has two one-letter helpers, `S` and `J`. One reads a response's status code and title. The other parses a response's data into JSON. Every test that uses them says `Files.S(...)` or `Files.J(...)`, and a reader cannot tell what is being compared without going back to the helper. The tests for reports, files, cases and finalized documents all depend on these. The helpers should have names that say what they return, and every caller in the test project should use those names, so that the assertions can be read on their own. Behaviour stays exactly as it is.

Right now `Files` exposes `S(ResponseType r)`, which returns the tuple `(r.StatusCode, r.Title)`, and `J(ResponseType r)`, which returns `TestHost.Json(r.Data)`. `Paging` is built on `J`. It casts the result to a `JObject` and joins the values of its properties. The upload helper that returns a report id also goes through `J` to read `["reportid"]`. Assertions such as `Assert.Equal((404, "Report not found."), Files.S(...))` work, but the single letter hides that the left side is a status-and-title pair. `Files.J(page)["Templates"]` does not say that it is the response's data payload.

Nothing is broken here. The problem is how the tests read. These helpers are used in a lot of places: the files repository test, the search test, the finalized documents test, and the report tests in this same file. So the cost of the opaque names grows with every new assertion. I want names that describe what comes back. `StatusAndTitle` fits the tuple exactly. `Data` matches the `r.Data` property it parses, and `Files.Data(resp)["reportid"]` reads naturally.

I considered other options. One is to leave the helpers as they are and add doc comments, but a comment on the declaration does nothing at the call sites, and that is where the confusion happens. Another is to inline `(r.StatusCode, r.Title)` and `TestHost.Json(r.Data)` at every call. That would make many assertions longer and repeat the same JSON conversion everywhere. Renaming keeps the shortness and fixes the readability. I also thought about naming the JSON helper `Json`, but that repeats the `TestHost.Json` it wraps and says nothing about which part of the response it reads. `Data` says that.

The bodies stay byte-for-byte the same. Only the identifiers change, so the tuple order (status first, title second) and the JSON parsing are unchanged. Every existing expected value such as `(200, "File successfully uploaded.")` still lines up. `Paging` keeps its signature and now calls `Data` internally. Its doc comment about the order of the figures still holds. I need to check that `Data` as a static method name does not clash with anything a caller might write unqualified. All uses I know of go through `Files.`, so that should be fine. Inside `Files` itself, `Data(...)` resolves to the static method.

Because this is a rename of public static members, every caller in the test project has to move at once or the build fails. That includes the files repository tests (`GetAllFiles`, `ViewReportById`, `ViewReportForNewCaseById`, `UpdateCaseDetails`), the search tests over `GetAllCases`, the finalized documents tests, and the upload, coordinates, avoid and cancel tests in this file. Some of these are local functions such as `Names`, `Clients` and `Documents`. Those call `Files.J` in their expression bodies, which a quick search could miss, so I will search the whole project for `Files.S(` and `Files.J(` and also let the compiler confirm that nothing is left.

No new test is needed, since behaviour does not change. The existing suite is the check. It has to compile and pass with the same expectations it has now, which shows that the tuple order and JSON parsing were kept. If any assertion changed outcome, that would mean the rename accidentally changed behaviour.